Three small bugs in how other players are tracked and how the round timer shows. A newly joined player is stored with zero counts even though the server sends real hNum and gNum values. A player who leaves stays in the global player data. The remaining-time label prints unpadded seconds, so 125 seconds shows as "2:5" instead of "2:05". All three should be fixed.

When another player enters, the handler places the GameObject and passes nickname, id, hNum, gNum, x and y to UpdateOtherPlayer. The Player record is then built with InitPlayer(nickname, id, 0, 0), so the stored counts start at zero no matter what arrived. I pass hNum and gNum straight through so the record matches what the controller displays. In ExitSuccess only the otherPlayer dictionary entry gets cleaned up, and Global.AllPlayerData keeps the departed id. I call Global.AllPlayerData.Remove(id) before the ContainsKey check, so the entry is cleared even when the id has no GameObject. Dictionary.Remove returns false for a missing key rather than throwing, so an unknown id is still harmless. AddPlayer probably writes into AllPlayerData, but I still need to look at how it inserts, in case a player re-enters with the same id.

For the timer, info.r%60 is an int, and formatting it with ToString("d2") gives two digits, so 125 shows "2:05". Minutes stay unpadded. Tests should check that an entered player's stored counts equal the values received, that an exit removes the id from AllPlayerData and an unknown id causes no error, and that the timer text comes out as 2:05 for 125, 0:00 for 0 and 1:00 for 60.